Entering a date in column 2 of the Form 801 grid makes the handler re-enter itself. Writing the formatted value back to the cell fires the change event again, and a bad entry keeps resetting the cell to empty. The date should be normalised to dd/MM/yyyy once, without redundant re-triggering.

In the CellValueChanged handler for GrdForm801, column 2 is parsed through ClsScheduleMain.GetDate and converted with Convert.ToDateTime. The result is written back as "dd/MM/yyyy", and the existing comment says that write raises CellValueChanged again. On the second pass the text is already formatted, so it gets parsed and written again, and that write fires the event once more. When parsing fails, the catch block assigns "" to the cell. That assignment fires the event too, and the empty value probably fails parsing again. I suspect this is how the grid hangs or recurses.

I could unhook the handler or add a reentrancy flag, but the simplest fix is to write only when the value actually differs. I compute vDate and assign it only if the cell's text is not already vDate. In the catch block I use Convert.ToString so a null value does not throw, and I clear the cell only if it is not already empty. A test should type a date into column 2 and check that it ends up as dd/MM/yyyy. It should also type garbage and check that the cell becomes empty and the handler returns.